When exporting a document for the external PDF tool fails, for example while preparing the temporary working folder or writing the files, the error escapes an async void method and can crash the client or vanish silently. The failure should be logged, and the user should see a clear warning explaining why the export did not run.

ExportAndExecute is async void. Right now it calls B2TempDir.PrepareWorkingDir and then, under a WaitFormManager wait form, calls ExportFiles, with nothing catching exceptions. An exception thrown there has no caller to observe it, because the method is async void. It probably lands in the synchronization context's unhandled-exception path, which can take down the client instead of telling the user what went wrong. I'll wrap both the folder preparation and the export in one try/catch. Preparing the folder can fail too, for instance when a leftover file is locked, so it has to be inside the try, not left above it.

In the catch I log the exception through LogManager.GetCurrentClassLogger(). I then show an XtraMessageBox warning with the Title caption, the text "Ошибка при выгрузке документа", and ex.Message, and return early. The using block disposes the wait form before the message box appears. lstExportedFileNames is assigned on every path that reaches the later null/empty check, so definite assignment still holds. A test should force ExportFiles or the folder preparation to throw and check that a warning is shown and that execution goes no further.